The filter manager has no test showing that its view-filter actions work all the way through the external-event handler. It lists the filters on the active view, switches to a library of all filters in the document, and lets the user change visibility and application, remove a filter from the view, or delete one. Each action runs inside Revit through the handler. We want one test that covers this round trip, so that a break between the view model and the handler shows up quickly.

The quality tests cover filter rule matching, such as "In List" and "Is Less Than". Nothing checks that FilterManagerVM's commands actually reach the view once StudioHandler runs. The view model only queues requests. The real change happens when the handler's Execute is called with a UIApplication. A test that only looks at view-model state would miss wiring faults, such as a request type that is never handled or a wrapper that points at the wrong filter id.

I'll build a document that has a plan view set as active and two filters. One filter is added to the view and the other stays in the library. Then I'll create the view model with the UIDocument and a shared handler. The test should first check listing. In view mode only "Fire doors" appears. In library mode both filters appear, in that order. Next I'll turn off visibility on the first filter, apply the second, call ApplyChangesCommand, and run the handler. After that, GetFilterVisibility should be false for the first filter and IsFilterApplied true for the second. Last, I'll remove the first filter from the view and delete "Walls 200", running the handler after each command. The first filter should no longer be applied, and the deleted element should resolve to null.

Separately, I'm moving the ApplyHeatmap and ResetColors branches in the handler's switch into private methods. Their calls stay the same. This keeps the dispatch readable while I work next to it. After the remove, I look up the wrapper by name and not by index, because the list may have been refreshed.